Code throughout the project identifies constraint kinds by comparing ConstraintWrapper.CType against bare integers such as 0, 1 or 4. Readers have to rely on comments to know that 0 means hinge, 1 prismatic, 2 cylindrical, 3 lock, 4 ball and 5 distance. A mistyped number compiles silently and picks the wrong icon, unit or condition. Every check on constraint type should name the kind it means, so the code reads clearly and mismatches stand out. Current behaviour must not change.

Today the icon selection in this file branches on constraint.CType == 2, 0, 1, 3, 4 and 5. A comment lists the mapping: hinge, prismatic, cylindrical, lock, ball, distance. Any other value leaves imageIndex at 0. The same bare numbers appear in other places. One spot rejects ball, lock and distance constraints. Several GetDoubleUnit overrides switch on 0 and 1 to choose angular or linear units. Some GetDoubleConditionValue overrides test for 0 or 1. The cause of the problem is simply that the type is exposed as a plain number. I could add local constants in each file, but that would scatter the mapping. Instead I use named values on ConstraintWrapper (ConstraintType.HINGE, PRISMATIC, CYLINDRICAL, LOCK, BALL, DISTANCE) and compare against those everywhere.

The numeric meaning has to stay exactly the same: HINGE is 0, PRISMATIC 1, CYLINDRICAL 2, LOCK 3, BALL 4, DISTANCE 5. Otherwise icons, units and visibility would shift. Unknown values must still fall through to the default imageIndex and to base.GetDoubleUnit. The switch statements have to keep compiling against the new type, and I need to check any remaining integer comparisons elsewhere. A test should check that each type maps to the expected icon and unit, and that an out-of-range type still gets the defaults.